A contact's page does not show the contact's custom field values, even though the account page shows its own. Values stored against a contact should appear on that contact's Custom Fields tab under the field type's name. Each value should be formatted the way the account page formats it, so a number shows with its Length decimals. This lets users see a contact's details offline.

Today the account page builds its custom-field grid rows in a per-type loop. That loop fills a CustomFieldsRow and calls InitCustomData, which finds the stored value by matching "Customers ID" to m_CustomerID and formats it by field type. The Person page has no matching code, so a contact's "Custom Field Data" rows, keyed by "Customer Contacts ID", never show anywhere. I don't want to copy the formatting rules. Instead I'll pull the row building out into a static AddCustomField that takes the holder, the target dataset, the type row, the key column and the key value, and make InitCustomData static with the holder, the grid row, the key column and the key value. Person then walks "Custom Field Data" and skips deleted rows and rows whose contact ID is null or belongs to another contact. For each remaining row it finds the type row and calls the shared helper. Person also needs customFieldsDS1, a view and a grid style wired up.

The test should pin down that a number type with Length 2 and stored data "1234.5" lists exactly one row named "Budget". Its Data should equal 1234.5m formatted with "N2", so the check follows the current culture.